The constructors of NotificaInfoRequest, NotificationInfo, CodeSystemEventInfo and ValueSetIEventInfo take parameters named after the private backing fields (infoField, occuringTimeField, operationField). Those names show up to callers in IntelliSense and in named arguments, so they leak internal details and read poorly. The parameters should have clean public names such as info, occuringTime and operation. Behaviour must not change.

Right now each constructor names its parameter exactly like the private field it fills. For example, NotificationInfo(string operationField) assigns this.operationField = operationField, and only the this. qualifier tells the two apart. NotificaInfoRequest does the same with infoField and occuringTimeField. The derived classes CodeSystemEventInfo and ValueSetIEventInfo take operationField and pass it to base(operationField). Callers therefore see "Field" suffixes that describe storage, not meaning. I am renaming the parameters to info, occuringTime and operation, and I am keeping the field names as they are. I am only touching parameter names, not the fields or any serialized members, so the stored state and the tracing in the try/finally blocks stay the same. I am keeping the occuring spelling on purpose so the rename stays narrow.

Inside each constructor I update the assignments to use the new parameter names. In the two derived classes I also forward operation to base. Because the parameter names now differ from the fields, the this. qualifier is no longer required, but I am leaving it for clarity. Positional callers are unaffected. Any caller that passes these arguments by name, such as operationField:, would fail to compile, so I still need to search the project for that usage. A simple test should build each type and check that the properties hold the passed values.